Religion teachers in upper secondary school (role 28) are handled incorrectly in the career reconstruction. Role 27, the other secondary-school teacher role, recovers its economic days after 16 years. Role 28 follows the same title and service rules as role 27, but today it does not get the 16-year threshold. Role 28 should behave like role 27 here, so that reconstructions for these teachers come out right. The tests should cover role 28 with its 18-hour weekly schedule and confirm the outcome.

The routine that returns the number of years after which economic days are recovered switches on the role code. Roles 3 to 7, 25 and 26 get 18, roles 8 and 27 get 16, and 9 gets 24. Role 28 is not listed in the case that returns 16, so it never gets role 27's threshold. Elsewhere role 28 sits alongside 27 under the title and services rules for secondary-school teachers, so the gap is probably an oversight. The smallest fix is to add 28 to the case with 8 and 27 and leave a short comment saying it is grouped with 27 on purpose. A separate case for 28 would only repeat the same value.

In the test helper CreaDipende, the weekly hours are set with If(Mansione = 27, 18, 24). Passed 28, it would give 24 hours, which is wrong for role 28. I'll change the test to Mansione >= 27 so both 27 and 28 get 18. This assumes the helper is never called with a role above 28, which I should check against the existing callers. I'll also update the summary comment to say that roles 27 and 28 have 18 hours.

For coverage, RicostruzioneCarrieraSopraESottoLaSoglia currently builds its employee T11RIC1 with role 27. I'll switch it to role 28. The expected values stay the same: grading at 1440 days, class 0-8 from 60 months, and the next class 52 months later. Role 28 should now produce exactly what role 27 did, under both the old and the 2023 rules. The summary comment should say that role 28 recovers its economic days after 16 years, as role 27 does. This way a later regression in the grouping will make the test fail.